While a task is password-protected, the Configure button still opens the schedule or limited panel without asking for the password, so anyone can reach the settings. Configure should require the password first. Also, exiting from the menu leaves a stale tray icon behind.

Today bConfigure_Click only checks LimitedOnDisplay() and brings PanelLimited or PanelSchedule to the front. It never consults TaskProtected(), so the password dialog is skipped entirely. The exit handler already has the right pattern: it resets accepted, shows fPWEnter after a Dispose when the task is protected, and otherwise sets accepted to True. I will reuse that pattern and return early when accepted stays False. I gate on TaskProtected() alone, not on tmrRemain or tmrSchedule being enabled as exit does, because configuration should stay locked whenever protection is set. The Dispose before ShowDialog gives a fresh dialog on each attempt.

In the exit path, the tray icon can outlive the form for a moment and linger in the notification area, so I hide TrayIcon right before Me.Close(). A test should set a protected remaining-time task, then press Configure. With a wrong password, PanelDisplay must stay at child index 0 of PanelBack. With the right password, PanelSchedule must come to the front.